The helpers in Module1 carry short names like bo, bn and bp that don't say what they do, so calls throughout the forms and the tests are hard to read. They should get descriptive German names, and every caller, including the range-check tests, should keep working as before.

Module1.bo is the range check. It accepts either a string or a double, plus a lower and upper bound and an optional trailing flag. The test feeds it "12,5", "100,1", "zwölf", NaN and "-1" against 0.0 to 100.0, and uses Pruefe's last argument for whether a message is expected. Module1.bn shows an error message with a caption, and Module1.bp yields the date prefix for save file names. Only the names are the problem, so the rename should change no behaviour: same overloads, same parameters, same optional flag.

I'm renaming bo to pruefeBereich, bn to zeigeMeldung and bp to datumsstempel, then updating every call site. That covers the wizard steps, the edit dialog, the dwelling-size check and the save dialog. In this test I only swap the method name. The five assertions stay exactly as they are, so they keep pinning the accept/reject results and the message expectation for each input.